In the main grid, the red highlighting for rows whose remaining amount is below the per-unit value is only correct while the grid shows rows in source order. After the user sorts or filters, other rows turn red. Sorting also does not reliably push rows that carry a row error to one end. Both should follow the actual data row, whatever the grid's order.

The row-style handler reads `dt.Rows[e.RowHandle]`. A RowHandle is a position in the view, so it matches the dt index only until the view is sorted or filtered. After that, the `pright_unit` and `remain` comparison runs against some other row and the wrong lines turn red. The custom sort handler has the opposite mismatch. It passes `e.ListSourceRowIndex1` and `e.ListSourceRowIndex2` to `gviewMain.GetDataRow`, which expects a view handle, not a data source index. So the RowError check can inspect the wrong rows while a sort is in progress.

I'll swap the lookups so each uses the index kind it receives. The sort handler will index dt directly with the list source indices. That probably equals the dt position only because dt is bound as the grid's data source, and the binding still needs a look to confirm it is not a filtered DataView. The style handler will go through `gviewMain.GetDataRow(e.RowHandle)`. That call can return null for handles without a data row, such as group rows or the new-item row, so I'll check for null and skip styling those rows rather than let the existing try block absorb a failure.

The error-ordering rule itself stays the same: row 1 is checked first, and the sign follows the sort order. A test should sort and filter the grid and confirm that exactly the rows with remain below pright_unit are red. It should also confirm that rows with a RowError end up last in both ascending and descending order.